When the updater cannot move the downloaded exe into place, it stays silent and still tries to start the old exe path, which may be gone. The user then gets no running application and no explanation. It should report the failed update and start the new exe where it lies.

Today, after the retry loop, the updater builds its ProcessStartInfo from oldExe.FullName no matter what happened. The existing comment already admits this: it starts the old name even when every retry failed. If the old exe was deleted and no move succeeded, that path points at nothing, so the start fails and nothing tells the user why. I want two things. When `updated` is still false, the updater prints that the application could not be updated and gives newExe.FullName. Then it refreshes oldExe, because its cached Exists value predates the delete, and starts the old path only if the file is still there. Otherwise it starts newExe. I prefer this fallback to aborting, because the new exe is a working program and launching it still gets the user going.

For the test, I leave the old exe's folder "sub" missing. Deleting the old exe then finds nothing, and every move into that folder fails. The new exe is a copy of the updater itself in New_sub. Run with no arguments, it should print its usage text. So the output should contain "could not be updated", and "Proper usage" proves the new exe was started from where it lies.